The XML export on the ITR-2 form (frmITR2_19) no longer builds. The calls that trim text before writing it, such as keeping the first four characters of the assessment year or the first character of a TDS credit name, are read as the form's own position property rather than the string function. The same fault appears in the ITR-3 and ITR-6 forms. The forms need to compile again and export exactly the same values as before, so that generated returns stay unchanged.

Today the export code calls a bare `Left(text, n)` in at least six places, three of them here. It writes `AssessmentYear` as the first four characters of `txtAY.Text`. It writes `TDSCreditName` as the first character of column 0 in the `sprTDS16A_Sheet1` and `sprTDS26QB_Sheet1` rows, and writes an empty element when that cell is blank. These calls sit inside a partial class that, probably through another part, inherits `System.Windows.Forms.Form`. That base brings in the `Left` integer property from Control. Inside the class, member lookup finds that property before the `Microsoft.VisualBasic.Strings` module function, so a two-argument call to `Left` no longer compiles.

I could rename things or use `Substring`. But `Substring` throws when the text is shorter than the requested length, while `Strings.Left` returns the whole string and also returns an empty string for Nothing. The cheapest fix that keeps behaviour identical is to qualify each call as `Strings.Left`. That keeps the existing tolerance for short or odd input, such as an assessment year typed with fewer than four characters.

The other forms that share the pattern need the same qualification. In ITR-3 and ITR-6 that means the `YrInWhichAssetAcq` and `TaxRescertifiedFlag` writers. Any remaining bare `Left(` calls in Form-derived classes still need a search. A test should check that an assessment year of "2019-20" exports as "2019", that a three-character year exports whole, and that a credit-name cell exports only its first character. It should also check that a blank credit-name cell still produces an empty `TDSCreditName` element.